On the custom template master update page, the save and delete post handlers run for any user who can send the request, even when that user lacks edit or delete permission. These actions should be refused with a "Permission Denied" message, returning the user to the update page.

Right now OnPost goes straight into ModelState validation and then saves. OnPostDelete goes into its try block and deletes when CustomTemplateMasterId is greater than zero. Neither handler checks permissions. The page model already exposes AllowEdit and AllowDelete. The UI probably uses them to hide buttons, but a direct POST still reaches the handlers. So I'm putting a guard at the top of each handler: when AllowEdit (for save) or AllowDelete (for delete) is false, I set TempData["ErrorMessage"] to "Permission Denied" and redirect to ./Update, passing the Id encoded through Common.Encode from CustomTemplateMasterId. Redirecting, not returning Page(), keeps the reload clean and matches how the page already surfaces messages through TempData.

The check has to come before validation and before the delete try block. That way nothing is touched, and an invalid model doesn't mask the denial. I still need to confirm that AllowEdit and AllowDelete are populated on POST requests, not only on GET. Otherwise every post would be denied. Tests should confirm three things: a user without the permission gets the redirect and the message, with no save or delete performed. A permitted user behaves as before. And the id used in the redirect round-trips through Encode correctly.